The shared logging class is still reached as SyneNix.Logger, a name that does not match the ZenmeRex product naming. The class should be renamed under ZenmeRex branding, and every caller across the WCF services and the desktop view models should be updated so the solution still builds.

The AssetWcfService default error handler logs unhandled exceptions through SyneNix.Logger.LogException in two places. HandleError logs and returns true so the session is not aborted. ProvideFault logs the same message again and leaves the fault alone, which means one error can be logged twice. The logger class is being renamed to ZenmeRexLogger, so this reference has to follow it or the handler will not compile. I only swap the qualifier. The message text "[AssetWcfServiceError]Un managed Exception handled. Details\n", the named arguments and the return value stay exactly the same.

I am not adding an alias or a forwarding type under the old name. A clean break lets the compiler find every caller. Some callers qualify the name differently, as Logger.SyneNix or ZenmeRex.Logger.SyneNix, so a plain text search needs care to catch each form. The other error handlers, the view models, the WCF client and the report code all need the same update. Behaviour does not change, so a successful build plus a check that log output still appears should be enough.